Tab-related callers into the Ribbon use several differently named refresh methods: tab scrolling, tab-strip layout, render invalidation, visible groups and tab groups. Each does part of the same job, so tab layout and active-tab state can go stale after tab changes. One consistent refresh path is wanted, so that tabs and the Ribbon's elements always end up sized and shown correctly.

Today, when a tab's header-related property changes, Tab invalidates the tab strip's measure, forces UpdateLayout, and then calls ribbon.UpdateTabsScroll(true). Another tab-like control calls UpdateTabStripLayout(true) at the same point. A primitive in the Ribbon's template calls MarkRenderInvalid(false). On a tab visibility change, Tab calls UpdateVisibleGroups, while the IsActive handler elsewhere calls InvalidateTabGroups. These are probably overlapping partial refreshes, and each caller does only part of the work, which likely explains the stale layouts.

I am routing every size-affecting caller through one Ribbon method, UpdateTabsAndElementsSize, and keeping each caller's boolean as it is. Visibility and active-state changes go through UpdateActiveTabs, because hiding a tab can change which tab is active and which groups are shown. I prefer this to patching each old method, because the decision lives in one place. The old methods in the Ribbon still need a look, to fold them in or remove them. A test should hide the selected tab and check that the active tab and its visible groups update, and should change a tab header and check that the strip resizes.